Filtering records by whether a value falls inside a from/to range is broken for open-ended ranges. Any record whose end field is blank matches regardless of its start date, and a record whose end field is null never matches. Open-ended ranges should match only once their start has begun.

GenerateBetweenCriteria currently adds an OR of two branches. The first requires fieldNameFrom <= value and fieldNameTo >= value. The second accepts any row where fieldNameTo is like " " or "". That second branch never checks fieldNameFrom, so a record starting after the value still matches as long as its end is blank. A null fieldNameTo satisfies neither Like nor Ge in SQL, so genuinely open-ended records stored with NULL are dropped. The intended meaning is "started on or before value, and either ended on or after it or has no end".

I'll restructure it so that Le(fieldNameFrom, value) is the outer AND condition. The alternatives for the end sit beneath it: Ge, IsNull, or the two blank Like checks. I keep the blank-string checks because some rows probably store empty or space strings rather than NULL. Tests should cover these cases: a blank end with a future start is excluded, a null end with a past start is included, and a bounded range includes its endpoints.